The data-access methods in the Pair namespace that call the PairMainApply stored procedures (add, copy, add-or-edit, delete) all hold their command object in a variable named sqlCmdInstertRows. The name is misspelled, and it is misleading too, because the same variable runs copy, edit and delete procedures, not only inserts. Please give these commands a plain, correctly spelled name that reflects what they are. This belongs to a wider cleanup of unclear local names across the data classes, and it should make the code easier to read and search. Behaviour must not change at all.

Each of these methods builds a SqlConnection from connStr, creates a SqlCommand for one stored procedure, and sets CommandType.StoredProcedure. It then attaches a RETURN_VALUE parameter and the typed input parameters, opens the connection, calls ExecuteNonQuery, and reads the return value where the method needs it. The procedures are PairMainApplyAdd, PairMainApplyCopy, PairMainApplyDelete, and PairMainApplyAdd or PairMainApplyEdit depending on whether next.IDX is above zero. In every one of them the command variable is sqlCmdInstertRows.

That name is a typo of "Insert", and even spelled correctly it would be wrong for most of these uses. The copy method and the delete method never insert rows. The add-or-edit method switches the procedure name at runtime through instr. Anyone reading the code would think all of these are inserts, and a search for "Insert" misses them.

I'm renaming the local to sqlCmd in each method. I considered names per operation, such as sqlCmdCopy or sqlCmdDelete, but each method holds exactly one command and its purpose is already clear from the procedure name passed to the constructor. In the add-or-edit method a per-operation name would be wrong half the time anyway. A short neutral name fits this file's existing plain locals (sqlConnection1, param1 and the rest) and matches the direction of the related cleanup, where jjj becomes nRow and selxho becomes prm_IDX. I'm leaving the connection and parameter names alone so the change stays narrow.

The variable is method-local, so nothing outside these methods can depend on it. The risk is a missed occurrence, and that would fail to compile rather than misbehave. I need to catch every use: the constructor line, CommandType, each Parameters.Add including the conditional @IDX parameter in the edit path, and ExecuteNonQuery. The copy method opens the connection and executes, but its close is not in the part I'm editing, so I'll confirm its control flow is untouched. Parameter order, types, sizes, DBNull handling, and the defaulting of XParent_TBL to "DrugPair" and XParent_OBJ to "DGDrugPair" all stay the same.

Other data classes in the project probably use the same sqlCmdInstertRows pattern, since this file shares the acupuncture class's structure. Those belong to the wider pass and are worth a grep afterward to keep naming consistent. No public signature, stored procedure name, or SQL parameter name changes, so callers and the database are unaffected.

A test only needs to show that behaviour did not change. Against a test database, add should still return the procedure's return value, and add-or-edit should still pick the Add or Edit procedure based on IDX and pass @IDX only on edit. Copy should still return its integer result, and delete should still remove the row. If no such tests exist, a clean build plus one round trip through add, edit, copy and delete is enough evidence for a pure rename.